The carried-item types staff AI uses form one flat list with inconsistent names. Interactions declare prerequisites and results that don't match what they do, so interaction chaining breaks. Item types should be grouped and named clearly, such as an empty plate versus a plate of steak.

Today CollectSteak requires `CarrieableItemType.Plate` and yields `PlateSteakItem`. It also assigns `PlateSteakItem` to the carrier when the steak is collected. The comment says an empty plate is needed, but a bare "Plate" does not say so. Elsewhere the flat list is clearly drifting. The cabinet return accepts `PancakeEmptyPlate`. CleanDishwasher calls clean dishes `Dirty`. StartTomatoSoup declares `Empty` as its result but sets `CuttingBoard`. Those mismatches break the pre/post matching the planner relies on.

I'm regrouping the types so an empty plate, a food plate, dough, glasses, ingredients and tools each have an unambiguous name. Renaming entries one at a time in the flat list would leave the same ambiguity. In CollectSteak both the declared result and the runtime assignment must become the steak food plate, or planning and execution disagree. EmptyFryer computes its result as the dish value plus 100. That probably means the food-plate codes, steak included, must still sit exactly 100 above their `Dish` values, and I need to check this. A test should confirm that CollectSteak accepts only an empty plate and that the carrier's type after completion equals its declared result.